When a method stub is saved, the attributes that depend on the parameter–method link come from a lookup that matches the link's PR against the wrong property of the sample parameter. The link lookup should match on the sample parameter's parameter identifier, so the right link row is found and its attributes are populated along with the method's and the definition's.

Right now the save path finds the method through FindMethod, its definition through RndvMt.FindFast and the sample parameter through RndvScPa.FindFast. If the parameter exists, it looks in RndvPrMt for a row whose PR equals lParameter.PR, whose VERSION equals lParameter.PR_VERSION, and whose MT and SEQ match the stub. Attributes.PopulateAttributesFor then uses that row. The entity properties are being brought in line with their column names across the model: WF_TP_VERSION becomes VERSION, SampleId becomes SC, and the ParameterGroup and Parameter names become PG and PA. On the sample parameter row, the parameter identifier is probably PA, so comparing against PR is the wrong key.

The fix is to compare x.PR with lParameter.PA and leave the other three conditions as they are. I am not adding a new mapping property because the other call sites simply use the column names. PR_VERSION stays, but I still need to check that it exists under that name after the renames. A parameter of Nothing still yields a Nothing link. A test should save a stub whose parameter has a matching link row and check that the link-driven attributes appear. It should also check that a mismatched SEQ or version leaves no link.